In the level list, the start settings that come out from a row's Play button slide all the way to the parent's centre, which is the wrong spot for that layout. Each place that uses these panels needs to be able to say where the panel comes to rest when it is brought into view. The editor's panel should still come to the centre.

Today PullOut places the MapStartSettingsPanel at anchoredPosition (rest, 0) and sets PullOutMovement to -(int)rest. The movement is always exactly what brings the panel back to x = 0, the parent's centre. That fits the editor, where the panel rests at -Screen.width/2 - StartSettingsOutOfView and should land centred. It does not fit the level list row, which rests at Screen.width*0.35 + StartSettingsOutOfView and should stop somewhat off-centre. Storing a separate target on the panel would work, but the movement is already relative to the rest position. So I add an x parameter and compute PullOutMovement as (int)(x - rest). That keeps the panel and its sliding logic as they are.

Both callers must pass x: 0f in the editor keeps its current behaviour, and 80f for the row. The int cast truncates the fractional Screen.width terms, as it did before. Tests should pin down that the seed field ends within 0..Screen.width when pulled out and outside it otherwise, for both the editor and the row. They should also check that a seed being typed keeps the panel in view and is carried into the started level.